The reflection helpers in the SignTool test support code, Get and Set, cannot reach fields that a base class declares privately. Tests that need to read or poke such state on a derived object fail. They should find fields declared anywhere up the inheritance chain.

Right now Get and Set call target.GetType().GetField(name, All). If no field turns up, they fall back to GetProperty. GetField on the runtime type does not return private fields declared on a base class, even with NonPublic in the flags; probably All includes that. So a private field that lives on a base class is missed. The call then falls through to GetProperty, which returns null, and the code throws a NullReferenceException instead of giving back the value.

I'll add a small static helper that walks from the type through each BaseType until one of them has the field, and returns null once it runs out. Get and Set both use it, and the property fallback stays as it is. Walking the chain explicitly is simpler than adding FlattenHierarchy, which only brings in public and protected statics, not private instance fields. The helper returns the most-derived field first, so a shadowed name resolves to the derived class's field. A test should set and then get a private field declared on a base class through a derived instance.